The command runner that drives scripted player input is hard to read. The split line is held in `p`, and the arguments in `nums`, even though `drag` and `slide` pass a name as their first word and not a number. The doc comment on `Quit` also claims the app is paused, which the method does not do. I want these names and that comment to say what the code actually does. How every command behaves must not change.

`Execute` trims the line and splits it once on a space, so the command name and the rest of the line are at most two pieces, stored in `p`. It then splits the argument on spaces into `nums`. For `hold`, `nums[0]` goes through `F` as a number, and `nums[1]` and `nums[2]` do so only when there are more than two entries. For `drag` and `slide`, `nums[0]` is passed as a name and only `nums[1]` is parsed, so `nums` promises more than it holds. I'll rename `p` to `parts` and `nums` to `words`. The `default` branch builds its error message from the first element, so it takes the new name too. The `Quit` comment says the app "is paused and quits". The method only calls `Application.Quit()` when `Engine.QuitRequested` is false, and nothing here pauses anything, so the comment should drop the pause.

Renaming is the smallest fix. I could parse arguments per command instead, but that would change behaviour. For example, `hold` reads `words[1]` and `words[2]` only when there are more than two words, and that indexing has to stay exactly as it is. This work is about naming only.

Other builder files are getting the same cleanup. Unused locals like `sound`, `touch`, `weather` and `text` get dropped, and `text` becomes `textManager` where it holds a TextManager. They don't depend on this file. Existing scripted runs should still pass unchanged. A quick test that runs `drag`, `hold` and an unknown command and checks the error text "unknown command" plus the name would lock in that behaviour.